The agent upgrader no longer builds against the shared agent libraries. Several helpers and types it relies on now go by RSP-prefixed names instead of BELTARIA-prefixed ones: the database connection parser, the version type, the studio connection validator and the shortcut remover. The task status enumeration has also changed its members. On top of that, the upgrader calls setup steps it does not define, and it does not yet provide the config-reading and config-writing members that IConfigUpdater requires. The upgrader should compile again and keep its existing installer behaviour, so that setups can be built and shipped.

Right now Upgrader is a single class deriving from AbstractInstaller and implementing IConfigUpdater. Its entry points call names the shared libraries no longer expose. These are DbConnectionHelperFactory.ParseBELTARIADatabaseConnectionConfiguration before the database update, the BELTARIAVersion type that both the console and service upgrade paths use to choose a route, configUpdater.ValidateBELTARIAStudioDatabaseConnection, and ShortCutHelper.RemoveBELTARIAShortCut. The libraries now expose RSP-prefixed equivalents, so the fix is to switch each call site to the new name. The logic stays the same. The version branching (2.1 SP0, SP1, 2.2/2.3 and the rest) and the 0/-1 mapping in RemoveShortCuts keep working as they do now.

The task status check during the upgrade is harder. It skips tasks whose old status should survive the upgrade, and it currently compares against TaskStatus.UpdatedByStudio and TaskStatus.StudioDisabled. The enumeration now offers New and Hidden, and other code uses New where it once used TASK_READY_TO_PRE_PROCESS. Before I compare against New and Hidden, I need to check that these are the members that carry the "keep as is" meaning. The comment above the check still uses the older wording, and it needs a look so it doesn't mislead.

The missing pieces are the setup steps the entry points call: the configuration folder, the tasks folder and its backup, trigger installation, and the studio database upgrade. Also missing are the IConfigUpdater members UpdateElement, UpdateElementWithNewValue, ReadElement, UpdateElementByField and ReadElementByField. I'll make Upgrader partial and place these in separate files instead of growing the main file further. That keeps the public installer surface in one place and the helpers next to each other. The IConfigUpdater members should behave like the existing ones. They return early (void, or null for reads) when Initialized is false, run every string argument through InstallshieldUtility.TransformString, and delegate to configUpdater. The trigger step should treat an empty script as success and fail on the first batch that doesn't succeed. The folder steps should fail when their folder is missing, and create the tasks folder when it doesn't exist.

Other callers of the renamed statuses also need updating, such as the CUR task handling that used PendingApproval. Tests should cover three things. First, which task statuses the upgrade leaves untouched. Second, that each console and service version string picks the same upgrade path as before, including the -1 for unsupported majors. Third, that the IConfigUpdater members do nothing before Initialize and pass transformed strings afterwards.